Several places in the ALLAVIK communication code carry clutter that does nothing: casts on values that already have the target type, a temporary used only to shift a value, and byte counters in the `Flush` methods that are never read. Clean these up so the code is easier to read and reviewers stop tripping over them, without changing any behaviour.

Right now the loop that works out `lastCmdInvolvedCh` counts the set bits of `chList`. It does this by shifting `chList` right by one into a `ulong` temporary and copying that back. A compound `>>=` on `chList` does the same thing. The shift stays logical on an unsigned value, so the `chList != 0` exit still fires. The residual-time updates cast `timeout_ms` to `int`, but `timeout_ms` is probably already an `int`, so the cast adds nothing. I'll confirm its declared type before dropping the cast. Elsewhere, `Convert.ToInt32(this.lastCmdInvolvedCh)` wraps what looks like an int counter. I'll check its declaration too before replacing it with a plain assignment.

Both `Flush` methods increment a counter, `strayDataCount` in one and `discardBytes` in the other, that nothing reads. Those counters can go. The `ReadChar` drain loop and the 10 ms `ReadTimeout` that stays in effect afterwards remain as they are.

This is a pure refactor, so tests should pin behaviour:
- `lastCmdInvolvedCh` equals the popcount of various channel masks, including zero and the high bit.
- `residual_time` shrinks by the elapsed time.
- `Flush` still empties the buffer.